In the scene-drawing helper class, every method is named just `L`, so call sites in the boundary, U-value and superelement classes cannot be read or searched. Each overload should get a name that says what it does, and all callers should be updated so that behaviour stays the same.

Right now this boundary class's GetVisualizationObject calls two different `SceneDrawing.L` overloads, and only the arguments tell them apart. The first takes the element and its scene node; it clears and redraws the solid outlines, swallowing any exception. The second takes the node, the bound colour, black, `1f` and `0d`, and sets up the tinted, transparent look. Overloading one letter hides all of this, and a wrong argument type could silently bind to another overload. I'll give each overload a descriptive name: `RedrawOutlines` for the outline pass and `SetTransparency` for the colour/transparency pass. The solid-line helper, the hole test, the surface fills, the representation mode and the filled material each get their own name too.

This is a pure rename. The argument lists and the swallow-exceptions behaviour stay as they are. Every caller has to move to the new names in the same change, including the other boundary, U-value and superelement classes, or the build breaks. Any further overloads still named `L` need a check. The existing rendering should look the same afterwards; a build plus a quick visual check is enough.